The scripted walkthrough program currently goes from the main menu through Continue straight to the pause button, and it never touches the quest log. The quest log now exists in the test scene, with a HUD Quests button, quest rows with track toggles, a details pane and a "Show on map" action. The walkthrough should open it, select and track quests, start a new quest while it is open, and follow a quest to the map. That gives visual output for each of those states and lets reviewers eyeball layout and behaviour.

The program builds a queue of steps, and most steps call Show or Click. Click only takes a string path and forwards it to CaravanScene.Click. For the quest log, many of the things I want to click are not reachable by a fixed path. A quest row is found by quest name through CaravanScene.QuestRow, and its track toggle is the UIToggle among that row's children. I could try to spell those out as hierarchy paths, but the rows are instantiated from a template, so their names are unclear. Instead I'll add a Click overload that takes a GameObject and have the string version resolve the path with CaravanScene.Find and delegate. Both versions then go through CaravanScene.Click(GameObject) and Show, so every Click step still produces output.

I also want to see how the log reacts when a quest starts while it is open. For that I'll add a StartQuest helper. It takes the local player's record, gets or creates the QuestRecord for the named side quest through CaravanScene.Record, starting from Inactive, and sets State to Active. The QuestRecord setter raises QuestStarted, so the open log should rebuild its list the same way it would in game. I use "Desert Storm" as a new side quest here; the scene helper probably creates it on demand.

The remaining steps are these. First, select Bandit Trouble and then The Lost Caravan, so the details pane switches between a quest without a map marker and one with a marker. Next, click "Show on map" and print Map/View's localPosition so the map centring can be checked. Last, hide UIMap before the existing pause steps, so the later output isn't obscured. The Caravan, QuestSystem and UI namespaces need importing.